The number of save slots each game owns is written as a bare literal 3 wherever a game-local slot is turned into a global storage index. This happens in the upload, save, load and dialog flows and in the account sync code. If the per-game slot count ever changes, these places will disagree, and saves will be read, overwritten or deleted at the wrong index. All of them should follow one shared definition of the slots-per-game count.

In the upload flow, both the overwrite check in _UploadStep1 and the call to AccountManager.Instance.UploadLocalSave compute the global slot as mCurSlotIndex + GameConfigs.indexGame * 3. The same hard-coded multiplier appears in the save flow, the load flow and DialogSaveLoad. AccountManager also uses it for the download loop, for the loop that deletes leftover slots, for the start and end range in SaveGame, and for the modulo in _GetCellID. GameSave already has a MAX_SLOT value, which is probably meant to be this count. I'll use it everywhere instead of adding a per-file constant, because a local copy would just reproduce the drift I'm trying to prevent. The save flow also casts indexGame to int, while the other flows don't, so that cast probably isn't needed. I should confirm the type before dropping it.

Every one of these sites has to change together. If upload and save used different offsets, an upload could send a different game's file. The comments that mention "three slots" should still hold as long as MAX_SLOT is 3, which I need to confirm. A test should check that local slot 1 of game 2 still maps to global index 7. It should also check that the upload, save, load and delete paths all resolve to the same index.